The schedule editor control does not fully reflect the schedule it is loading. When a schedule without a delay, repetition, forced runtime or global end date is loaded, those checkboxes can stay checked from whatever was shown before. The "end tasks when repetition finishes" option only updates when repetition is set. Loading a schedule should always show exactly its settings, so editing or saving never carries over stale options.

The loading routine sets each optional section only when the schedule has a value. If `_Schedule.MaxDelay`, `Repetition`, `Runtime` or `GlobalEndDate` has a value, it fills the number, unit or date inputs and checks `cbDelayTask`, `cbRepeatTask`, `cbForceFinish` or `cbGlobalEnd`. When there is no value, nothing touches the checkbox. So if the control is reused, or a checkbox starts checked, a schedule without that setting still shows it as enabled. Saving could then write back an option the schedule never had. `cbEndTaskOnRepetitionFinish` has the same problem because it is assigned only inside the repetition branch.

I'll add an else to each of these branches that unchecks the box, and I'll move the `FinishTasksAtRepetitionEnd` assignment out of the repetition branch so it always mirrors the schedule. I'm leaving the numeric and unit inputs alone on the "no value" path. The checkbox probably gates whether they are used, but I still need to confirm that in the save and enable logic. A test should load a schedule with every option set, then one with none set, and check that every checkbox matches the second schedule.